The queue status endpoint used by the queue pages is only built when the QUEUE_SPOOLER_SERVERS symbol is defined, so the other build has no way to show a queue's spooler status. There are also two separate QueueStatusAsync actions. One asks the printer service. The other calls the queue's print server directly and returns null when there is no printer. I want a single status action, backed by the printer service, that is available in both builds. That way the status display works everywhere and behaves the same way.

Today the controller has two QueueStatusAsync(int id) actions, both marked HttpGet and AjaxOnly. The first one, near the top, goes through GetSpoolPrinterStatusAsync, which calls printerService.QuerySpoolerStatusAsync and returns the result as JSON. The second one looks the queue up with GetQueue, calls SpoolPrinters(queue.QueueServerId).GetPrinterInfoAsync with the queue's PrintSpoolName, and returns either null or the status as a string. The first action and GetSpoolPrinterStatusAsync both sit inside the region that is compiled only when QUEUE_SPOOLER_SERVERS is defined. Builds without that symbol fall into the #else branch and get no status action at all.

I keep the printer-service version and delete the direct print-server one. Putting the print-server lookup behind the service means the controller no longer has to reach into the spooler API for this. The data layer interface now declares QuerySpoolerStatusAsync(int queueId), returning an APIResult of SpoolPrinterStatus, which is what lets both builds rely on it. Each build probably still needs its own implementation of that method, and I have to check this.

To make the action unconditional, I close the conditional region just before QueueStatusAsync and reopen it just after. I also close it just before GetSpoolPrinterStatusAsync. The old #else then has nothing to pair with, so it becomes #if !QUEUE_SPOOLER_SERVERS. The code that follows must still be closed by the existing #endif, and I need to confirm that.

The JSON shape may change. The deleted action sent a string or null. The kept one serialises the SpoolPrinterStatus value directly, so the client script should be checked to see what it expects, including when a queue has no printer. A test should call the action in a build without QUEUE_SPOOLER_SERVERS and check that the status comes back. It should also pin down the response for a queue whose print server reports no printer.